The scan options dialog doesn't work properly. Ticking a file category unticks every category, including the one just ticked. Ticking "All" does nothing. None of the choices (categories, hidden, system and zero-byte files, similarity threshold) reach the next scan. The dialog also doesn't show the current settings when it reopens, and checkbox changes often don't appear on screen.

Saving exclusions leaves a stray empty folder entry. Answering No to "remove exclusions?" still changes the selection.

Options should stick, display correctly and drive the scan. The dialog should also stop depending on the old TS.ControlLibV2 dialogs.

Right now the file-type command calls checkChoose for each of the five category backing fields. When a category is ticked, checkChoose sets IsRadioContent and then writes false straight into all five fields. The net effect is that ticking any category clears every category, including the one the user just ticked. There is no branch for the "All" box at all. On top of that, none of the checkbox properties (or SelectIndex, ExcludePath, IsSubtractEnabled and the others) raise PropertyChanged. So even the backing-field writes never reach the view, and the dialog holds its state in fields that nothing else reads.

For the category logic, I'll have the command look at its parameter. When the parameter is "All" and IsCBAll is now set, I clear IsRadioContent and the five category flags. Any other parameter goes through checkChoose. I'm changing checkChoose to set IsRadioContent and clear only IsCBAll through the property, so the ticked categories survive. Every setter gets RaisePropertyChanged so the bindings refresh.

To make the options matter, I'll add a load step and a save step against ScanParameter.GetInstance(), which the scan reads. Loading goes in the command that already sets SelectType and ExcludePath. The save runs at the end of the checkbox command. SimlarThreshold writes SimilarThreshold directly in its setter. The mapping is inverted for two of the options: a ticked hidden or system box means scan them, so NotScanHiddenFile and NotScanSystemFile get the negation. The zero-byte box maps directly to NotScanZeroByteFile.

Categories are stored as ints in ExtensionCategory. On load I OR them into a FileCategory, and None or All shows as "All". On save, when nothing is ticked or "All" is set, I store DuplicateFileCategory.Duplicate rather than an empty list, meaning "scan everything". I still need to confirm that this value reads back as None or All on the next load, so the round trip lands on "All". Another edge case is a user unticking every category by hand: that saves as "scan all" and reopens with "All" ticked, which seems acceptable. I'm aliasing FileCategory to the DuplicateFile enum because a Photo member is used elsewhere now, and another type of that name is probably in scope.

The exclude-path save writes paths as "A;B;". A plain Split therefore appends an empty entry to Scan.ExceptFolderName. RemoveEmptyEntries fixes that, and the sibling exclude view model is getting the same fix. The remove command calls IndexCalculation before the confirmation, so the selection moves even when the user answers No. I'm dropping that early call. The TS.ControlLibV2 MessageWindow and OpenFolderDialogHelper give way to YesNoDialog and a folder-picking CommonOpenFileDialog. The result checks change to YesNoDialogResult.OK and CommonFileDialogResult.Ok. TempDataHelper becomes TempConfig.Instance, and the tooltip text comes from Resources.Strings. In the shortcut resolver, I'm replacing Items().Item(name) with ParseName(name) on the parent folder and casting GetLink to ShellLinkObject explicitly.

Tests should cover the following. Ticking Video keeps Video set and clears All. Ticking All clears the content radio and every category. Saving with nothing ticked stores the "all" marker, and reloading shows All ticked. Hidden and system flags come back inverted correctly after a save and load. An exclusion string "A;B;" yields exactly two entries. Answering No leaves the list and SelectIndex untouched.